In the sell side of the buy-low-sell-high strategy, two things can break a sell trigger. If market data has no commodity entry for a symbol, writing the trigger log line throws. Also, waiting for processor completion can be skipped when the strategy's cancellation source is cancelled. Sell triggers should log without crashing, and shutdown should still wait for outstanding work.

When average reaches option2.Value, the sell path gets the commodity with GetCommodity(instance.Symbol) and puts commodity.m_dblPrevClose straight into the log message. GetCommodity can probably return null when the symbol has no market data loaded. In that case the log line throws a NullReferenceException before GetQty is ever called, so a purely diagnostic line stops the sell. I change the access to commodity?.m_dblPrevClose, so the message shows an empty PrevClose and the order flow continues. Nothing later in that block seems to dereference commodity, but I still need to check that.

Near the top of the file, the task that awaits Processor.WaitComplete is given CancellationTokenSource.Token. If that source is already cancelled when the task is queued, the task is cancelled before it runs, and the wait never happens. I pass CancellationToken.None so the wait always runs and is bounded only by ConstParam.WaitServerTimeoutMilliseconds.

Tests should cover two cases: a sell trigger for a symbol with no commodity logs the message and still reaches GetQty, and the completion wait runs even after the source has been cancelled.